When stereo SID is switched off from the status bar, the Stereo SID menu stays usable as if it were on. The menu should follow the status bar toggle: enabled while stereo SID is on, disabled while it is off, so the UI doesn't offer settings that have no effect.

Right now StatusLeiste_Stereo_Click flips the label between "Stereo SID: An" and "Stereo SID: Aus", writes StereoEnable to the registry and calls Module1.EnableStereoSid. It never touches mStereoSID. So the menu holding the stereo SID type and address choices keeps whatever Enabled state it had before. The fix is to set mStereoSID.Enabled in each branch of that handler, next to the EnableStereoSid call. That keeps the label, the registry, the emulation and the menu in one place. The state at startup probably needs the same treatment where StereoEnable is read from the registry. I still have to check that, because I'd rather not leave the menu wrong until the first click.

In the test, the starting value comes from the registry and may be either 0 or 1. So the first toggle should assert that Enabled equals stereo == 0, and the second toggle should assert stereo != 0. That pins both directions, whatever state the machine starts in. The later mStereoSIDTyp8580_Click and mStereoSIDTyp6581_Click calls go through the handlers directly, so they are not affected by the menu being disabled.